The CommandId and ResultCode enum members in the client packet classes have hard-to-read names: all-caps, a repeated product prefix, and a misspelled "SERVIC". They should become clear, consistently cased names so the packet code is easier to read and maintain, with no change to behaviour or wire format.

Today the send-all-data response packet's default constructor passes sequence 0, ResultCode.BELNEVO_SERVICE_CMD_RES_DATA_INVALID and an empty target list. The main constructor hands CommandId.BelneVo_SERVIC_CMD_SEND_ALL_DATA to the base packet. The request packets (connect, disconnect, ask-for-all-data, stop-monitor, monitor-game) follow the same style with BELNEVO_SERVICE_CMD_RES_FAILED. I am giving these members descriptive PascalCase names: ServiceSendAllDataRequest, InvalidPacketData, UnknownError, and ClientXxxRequest for the client commands. Only the names change. Each packet keeps the same command and result it used before.

The risk is the numeric values. These ids probably go onto the wire, so the enum definitions have to keep their underlying values when renamed, and I still need to check that. Every other reference across the project also has to be updated, or the build breaks. A test should serialize each packet and confirm the command id and result code values are unchanged. It should also confirm that the default response constructor still gives sequence 0, the invalid-data result and an empty list.